The shape helpers build meshes by calling a mesh type and methods whose names are unclear: `n`, `ci`, `cj`, `ck`, `cq` and `cr`. Nobody reading the box or cylinder code can tell which call adds a vertex, which adds a face, which makes a face two-sided, which rotates and which computes normals. That makes the helpers hard to check and risky to change. It also makes it hard to write tests that convert a structure script and read the resulting .x file back. The mesh type and its operations should have descriptive names, and every shape should come out exactly as it does today.

Each helper takes the mesh by `ref n` and drives it through five members. `AddBox` calls `ci` eight times with signed width, height and depth, so `ci` adds a vertex. `AddPolygon` narrows its int indices to short and hands them to `cj`, which adds a face. `AddPolygonInverted` does the same with `ck`. That is probably a face that is emitted on both sides, since the method is called "inverted" and still takes one index list. `AddSpan` forwards three values and a length to `cq`. `AddCylinder` ends with `cr(true)` after all faces are in place, which reads as a normals pass with smoothing turned on. The helpers themselves are sound. The problem is that none of this can be seen without working backwards from how the methods are used.

I'll rename the type to `MeshExporter`, because it is the object that ends up writing the .x file. Its members become `AddVertex`, `AddFaceIndices`, `AddDoubleSidedFace`, `RotateVertices` and `ComputeNormals`. The other option the code suggests is to leave the type alone and put readable wrapper methods in this class. I don't want that. It would keep `n` as the public name that callers and tests touch, and it would add a second layer that does nothing. Renaming at the source means every caller, including the new tests that convert a script and read the written mesh back, uses the same words. The class summary also needs rewriting, because it currently lists the cryptic members by name.

This is a rename and nothing more. Every behaviour quirk stays as it is. Indices are still cast to short, so values above 32767 still do not keep their value. `AddBox` still falls back to width when height or depth is zero. `AddCylinder` still turns three or fewer sides into 6 and keeps four and above. It still wraps the last side quad back to index 0. It still reverses the top cap's indices and only adds a cap when that radius is positive. `AddSpan` still returns early on a zero length. The one name I'm less sure of is `RotateVertices`. `AddSpan` passes three values and a length, which fits an axis plus an angle. I'll still confirm against the exporter's body that this is a rotation and not a translation or scale before I commit to the name, because a wrong name here would be worse than the old opaque one.

Outside this file, the exporter class and its five methods have to be renamed where they are defined. Every other `ref n` caller and every call to the old member names also needs updating, or the build breaks. I still need to search the project for those callers. Any member of the exporter that I'm not renaming now should at least not clash with the new names.

The save path is part of what the tests exercise. It writes text or binary .x output, so the format option should carry readable names there too. Tests will call it directly.

The tests should pin down behaviour, not names. A structure script with four vertices and one face, converted through the window, should produce a .x file. That file's first mesh should read back with those four vertex coordinates, a single four-index face, one material carrying the script's colour, and the referenced texture file name. A box built with width 2 and zero height and depth should give eight vertices at plus or minus 2 on every axis. A cylinder should have a normals block whose face count matches the mesh's face count, so that `ComputeNormals` is still being reached.